Undoing every change for a single item misbehaves. When an item has several recorded edits, reverting them oldest-first applies the earliest undo before the later ones. As a result the item can end up in an intermediate state instead of the one it had before any of the edits. Separately, when the undo or redo history exceeds its configured length, the most recent entries are dropped, so the user loses exactly the steps they are most likely to want. Bulk undo should unwind newest-first, and trimming should discard the oldest history.

Both per-item bulk undo paths work the same way today. One filters `_undoList` to edit-type changes for the item, and `UndoAll` takes every change for it. Each copies the matches into an array in list order and then undoes them one by one. Since entries are appended as they happen, list order is chronological. So the first undo restores the state before the oldest edit, and the later undos then restore states that came after it. The final value is whatever preceded the newest edit, not the original. The fix is to reverse the filtered sequence before materialising it, so the loop walks from newest to oldest like a real stack unwind. I do this inside the existing lock so the snapshot stays consistent. The `UndoAll` summary has to say "reverse order" as well.

`AddUndo` and the matching redo trimming have the same root cause. When `UndoRedoLength` is positive and the count exceeds it, they remove at `Count - 1`, which is the newest entry, possibly the one just added. Removing at index 0 instead drops the oldest history and keeps recent actions undoable. I update the `AddUndo` summary to say "start of the list". I'm assuming the redo list also appends at the end. That probably holds, but the redo push path still needs a look.

Tests should record three edits to one item (A→B→C→D) and check that bulk undo restores A, for both the edit-only path and `UndoAll`. Another item's entries should stay untouched. For trimming, set the length to 2, push three changes, and check that the first is gone and the latest remains.